DecimalDegreesToDegreesDecimalMinutes returns an unnamed five-part tuple. Callers have to remember that Item1 is the formatted text, Item2 the hemisphere and so on, which makes them hard to read and easy to get wrong. The returned parts should be readable by meaningful names.

The method in WatchfulModels.Utilities returns a bare (string, CardinalDirection, string, string, string). Its doc comment lists the order: formatted text beginning with a space, hemisphere, degrees, whole minutes, minute decimals. Callers therefore reach for Item1 through Item5 or deconstruct purely by position. Three of the strings sit next to each other, so mixing up degrees, minutes and decimals compiles without complaint. I'll name the tuple elements text, hemisphere, degrees, minutes and decimalMinutes, following the doc order. I prefer this to a dedicated record type because it changes only the signature and the shape stays the same.

Element names are compile-time metadata only. Existing positional deconstruction and ItemN access still compile unchanged, and the method body needs no edit. Call sites can move to the named members gradually. A test should check that each named element holds the value previously found at its position, especially that text still starts with a space and hemisphere matches GetHemisphere.